During an online match, private messages from any lobby user are acted on as if they came from the opponent. A "surrender" or "match error" from a bystander can end the match, and a "modify" invite can pop up a challenge over the board. Separately, the periodic ping re-sends the user variables and a stale "type" on them can mark a busy player as free, so the tests set a long ping to stay exact. Wanted: only the opponent can end a match, invites are refused mid-match, and a busy player stays busy however often pings run.

The Player helper in the multiplayer tests logs a Host in and then sets MultiplayerManager.pingTime to 600. Its comment says why. Each ping re-sends the user variables, and the SDK re-reads a stale "type" from them, so a "reset" frees a busy host. The long ping hides that. It does not fix it. Once the game handles a ping without touching the busy state, the workaround can go, and Player should log in with the default ping.

To show the busy fix holds, the challenge test needs a player who pings often while busy. Carol has just challenged Alice and Alice has not answered. Before Bob tries to challenge her, I set Alice's pingTime to 0.1 and wait 1, so several pings go out while she is busy. Bob should still see "Alice Archer can't receive your challenge right now". Alice.Show() also dumps her screen at that point, which helps read a failure.

The second problem is trust in private messages. During a match the game probably reacts to a "surrender", "match error" or "modify" PM whoever sends it. The opponent is the only one who should end the match. A "modify" invite should not open a challenge popup while a match runs. The game code that handles these PMs still needs a look, to check the sender against the current opponent and to refuse invites while playing. Both test hosts are real game clients, so they cannot easily send such messages on purpose. A bare protocol client can. It logs in to the "SolneVo" zone under a member id, sets "name" and "avatar" variables, joins "The Lobby", and reads lines until "roomJoin". It keeps the room's user list and returns a sender that looks up the target's SmartFox id by member id. I write it against the stub server's line-based JSON protocol and track the socket in present, next to the other extra connections.

In the $1 match test, Dave (member 4) joins before Alice and Bob start, so both are in the user list he holds. After Accept, he sends Alice "surrender", "match error" and a "modify" invite carrying prize 0 and name "Stranger". I wait until Alice prints "Stranger sent me this PM:modify". That line probably comes from the game's PM logging. Since the messages are probably handled in arrival order, it tells me all three have been handled. Her screen must then not contain "challenges you".

The test must also show the match is unharmed. The test goes on as before: escape opens the pausePopup, Continue resumes, and the score reaches 2. That proves neither the surrender nor the error ended the match. If Alice's match ends early, the later steps fail, so they guard the first half of the fix without new asserts.